The dispatcher-selection handler in the BPMN designer uses meaningless local names such as str2, launch2, result3, dte2 and dte3. With these names it is hard to tell which value holds the selected dispatcher interface and which objects belong to the Robot Script, Business Rule and WorkFlow Foundation branches. We want these locals to say what they hold, so the branching is readable and safer to change. Behaviour must not change: the same dialogs, the same values written into szReturn, the same dispose and close order, and the same handling when the DTE or the server explorer cannot be obtained.

The handler reads the "colInterface" cell of the current row of grdDispatchersType into str2 and branches on its value. "Robot Script" opens a frmScriptLaunch held in launch2 and stores its dialog result in result3. On OK it copies EventMSGNAME, EventMSGDESCRIPTION, EventMSGSCRIPT and EventMSGCONDITION, plus the interface and "colTipo" cells, into szReturn, sets DialogResult to OK and closes the form. It then disposes the launcher whatever the result was. "Business Rule" gets the DTE into dte2 and looks up the server explorer window. The outer WorkFlow Foundation path does the same lookup through dte3.

The behaviour is fine; the names are the problem. str2 is really the dispatcher interface. The numeric suffixes on launch2, result3, dte2 and dte3 say nothing, and they read as if there were a related launch, result or dte somewhere. In fact launch and result are separate locals declared just above for the workflow path, which makes the suffixed names even more misleading. I'm going to rename str2 to dispatcherInterface, launch2 to scriptLaunch, result3 to scriptResult, dte2 to rulesDte and dte3 to workflowDte. Each name then says which branch the value belongs to.

I thought about going further: caching the row's cells, switching on the string, or wrapping the launcher in a using block. I'm rejecting all of these for now. A using block would move the Dispose relative to the szReturn reads and base.Close(). The comments in the Robot Script branch deliberately state that values are read before Dispose and that the launcher is disposed whether or not it returned OK. A switch would also change the flow around the WorkFlow Foundation check. A pure rename keeps the existing comments accurate and carries no behavioural risk.

There are a few things to check as I go. Each new name must not collide with another local in the same method. That includes the existing launch, result, service, businessRules and flag, and anything declared later in the method. workflowDte lives only inside its try block, so scope there is narrow. The null check on dispatcherInterface stays as it is. ToString() would throw first on a null cell Value, but that is existing behaviour and outside the scope of a rename. The string literals "WorkFlow Foundation", "Robot Script" and "Business Rule" stay exactly as written, since they must match the grid data.

Related files get the same kind of cleanup. The document loader renames auxDocument to oXmlMainProcess. The sync and documentation paths rename xmlTmp and xmlTmp2 to xmlServers and xmlScheme, and drop the unused xmlTmp1. AbrirProyecto's second parameter becomes processPath, and sw1 becomes projectWriter. Those are separate edits. Here I only need every use of the old locals in this method replaced, so nothing is left referring to a removed name. The compiler will catch anything I miss.

No new test logic is needed, but a regression check should pin down that behaviour is unchanged. Choosing a Robot Script dispatcher and confirming with OK should fill szReturn[0] through szReturn[5] in the same order and close the form with OK. Cancelling should leave the form open with the launcher disposed. For Business Rule and WorkFlow Foundation, a missing DTE or server explorer should still show the warning and keep the form open without a result.